Leaving a sample point box that holds a fractional percentage, such as a value loaded from saved settings, throws instead of being checked. Fractional values from 1 to 100 should be accepted. They should still be clamped to that range, and From and To should still be kept in order.

Right now the sample point focus-loss handler parses the text with int.Parse for three things: the lower bound of 1, the upper bound of 100, and the From/To ordering check. The values end up stored as doubles elsewhere, and a loaded value can probably carry a fraction. When that happens, int.Parse throws on text like "87.5", so leaving the box fails.

The fix is to parse with double.Parse in all three places, so fractions are compared properly against 1 and 100 and against each other. The empty-string test stays first, so the parse never sees empty text. Clamping still writes "1" or "100". The same handler exists on the other configuration pages and needs the identical change so they all behave alike. The comment about whole percentages should also be corrected. Text that cannot be read as a number at all would probably still throw, and that needs a separate look. A test should cover "87.5" being kept as is, "0.5" becoming 1, "100.5" becoming 100, and From 80.5 / To 60.25 being swapped.